The code building the default set of parametrage content flags still refers to the VAT member by its upper-case spelling, ListeCorrespondanceTVA. The enumeration now spells it ListeCorrespondanceTva, so this file must follow that name, build, and keep including the VAT mapping list.

This file combines several NiveauContenuInterfaceParametrage flags with bitwise OR. The list includes the account, auxiliary account, journal, activity and debit/credit mapping flags, plus automatic label generation. One of those flags is ListeCorrespondanceTVA. The enumeration is a [Flags] type, and it now declares ListeCorrespondanceTva with value 4 and no upper-case variant. The old reference therefore no longer resolves. The fix is to use the new member name. The VAT mapping stays in the combined mask, and the other flags are untouched.

An alias member with the old spelling would also compile, but it would leave two names for one bit. That does not match the enumeration's casing style. Other files probably still use the upper-case name, so I need to search the whole project for them. Serialized or stored settings that hold the name as text, not the numeric value, also need a look. A test should check that the combined value still has the ListeCorrespondanceTva bit set.